Calls to the core-banking web service break when the `rss` value contains characters such as "#" or "&". The request query gets cut off or split, so the account look-up, transaction input and authorise, reverse or delete calls fail or send wrong data. The value should reach the service exactly as given.

In three places this helper builds a `WebClient` request by adding values to `wc.QueryString`, including `rss` as a raw string. This happens for the `rtgs_ac` routine look-up, the `ftFunction` "I" input call, and the "A", "R" and "D" branches of the function switch. `WebClient` puts these pairs into the URL without escaping them. A "&" in `rss` therefore starts a new parameter, and a "#" turns the rest of the URL into a fragment that is never sent. The service then sees a truncated `rss` and possibly lost later parameters.

The fix is to escape the value myself with `Uri.EscapeDataString` at each of the three `Add` calls, and to pass `rss ?? ""` so a null does not throw. This does change a null into an empty parameter, and that still needs a check against the service. Before relying on this, I need to confirm that no caller already escapes `rss`, because that would double-encode it. The other query values are left as they are in this pass. A test should send an `rss` containing "&" and "#" and confirm that the receiving end gets it intact.